Voided vouchers still count in the accounting reports. The trial balance, profit and loss, balance sheet, cash and bank ledgers, receipts and payments, and daily summary all keep adding up a voucher after it has been voided, so the figures stay wrong. Sale vouchers created automatically from invoices are also a problem. They are numbered as if they were journal entries, so several can end up sharing one number. They also never show in the daily summary. Voided vouchers should drop out of every report, and each automatic sale should get its own number and appear in the daily summary.

Each report in this service reads journal entries through their voucher's date. The trial balance query takes everything up to asOfDate. Profit and loss uses the fromDate to toDate window. The balance sheet sums up to asOfDate. The ledger and the receipts and payments report each work out an opening balance from the prior Dr and Cr sums, then load the movements in the range. The daily summary loads vouchers by date and requires IsPosted. None of these queries checks IsVoided, so voiding a voucher has no effect on any total.

The fix is to add the not-voided condition to every one of these queries. That covers both prior sums in the ledger, the per-account prior sums in the cash and bank opening, and the two range loads. If I miss a single query, the opening balance and the movements stop agreeing. I could put a global query filter on JournalVoucher instead, but that would also hide voided vouchers from voucher lists and from any screen that shows or manages them. Adding the condition in each report query keeps the change limited to the reports.

The numbering problem comes from GenerateVoucherNo. It counts existing vouchers of the type it is given and adds one. The automatic sale passes "Journal" but saves the voucher as type "Sale", so the sale it just saved never adds to the Journal count. Two sales in a row both get the next JV number, and the next real journal gets it too. I will pass "Sale" and give that type its own "SV" prefix. Sales then count against their own type and cannot collide with JV numbers. Sale vouchers already stored with JV numbers still count as Sale type, so the new SV series continues after them. The comment that lists "Sale" among the types falling back to JV needs to be corrected.

Sales are missing from the daily summary because the automatic vouchers are created without IsPosted, and that report filters on it. That applies to the booking advance, project advance, sale, invoice payment receipt and advance refund vouchers. I could drop the IsPosted check from the summary, but that would let drafts entered by hand into the report. Setting IsPosted to true where these vouchers are built keeps the meaning of the flag. The summary also gets the voided check. Vouchers already stored without the flag will probably still be left out. Whether they need a one-time update still needs a look at the database initialisation code.

A few edge cases need thought. A voucher voided inside the report window must drop out of the range totals, and one voided before fromDate must drop out of the opening balance. That is why the prior-sum queries need the filter as well. The ledger also includes Voucher.Entries to show contra accounts. That is fine, because the filter applies to the entry's own voucher, so a voided voucher's entries never load at all.

Tests should post a receipt and a payment, void the payment, and check all six reports. Cash in the trial balance should be 1000, total expenses zero in both profit and loss and the daily summary, and total assets 1000. The cash flow should show a single row, and receipts and payments should show zero payments. A second test should raise two automatic sales and one manual journal. It should check that the three numbers are distinct, that two start with "SV", and that the daily summary counts all three with the sales included in income.